Creating a new roll spool, or recording a roll use against an order item, does not reliably return the id of the row it just inserted. The returned spool choice and the roll-use id that the later steps rely on can come back empty or wrong, even though the row itself is written. Callers need the real identity of the new row so they can select the new spool right away and link the roll-use record to its context. Both insert paths should hand back the id of exactly the row they created.

Today both paths run their INSERT with ExecuteNonQuery and then call a separate ScopeIdentity() helper to get the new id. In the spool path that value goes straight into RollSpoolChoice.Id. In the roll-use path there is even a comment saying the id is read before ReadUseContext so that SCOPE_IDENTITY still refers to the INSERT. That comment shows the ordering was thought about, but the ordering is not the real issue. SCOPE_IDENTITY() only sees inserts in the same scope, meaning the same batch. If the helper sends its own SELECT as a separate command, which is probably what it does, it runs in a new batch and gets NULL or an unrelated value, not the id just created.

The simplest fix is to have each INSERT return its own id in the same batch, by appending a SELECT CAST(SCOPE_IDENTITY() AS int) and running it with ExecuteScalar. That removes any dependence on how the helper runs its query, and on which commands happen to run in between. I could use an OUTPUT INSERTED.id clause instead, but that means relying on the identity column's name for each table, and triggers on the tables could get in the way. Appending SCOPE_IDENTITY keeps the current SQL shape and stays within the INSERT batch's scope, so trigger inserts do not leak in.

ExecuteScalar can return null or DBNull.Value, so I treat either as 0 rather than letting Convert.ToInt32 throw. In the spool path this only matters when nothing was inserted. The existing-spool early return is untouched, and Created and LastCreated are set as before. The roll-use path still calls ReadUseContext afterwards, and I will rewrite its comment to match the new flow. Other callers of ScopeIdentity() elsewhere probably have the same flaw and still need a look, but I am leaving them alone here.

A test should insert a new spool name and check that the returned Id equals the id of the row actually stored for that spoolNo. It should also insert a roll use and check that rollUseId matches the new orderItemRollUse row. Finally, two back-to-back inserts should each return their own distinct id.